The battle unit class has misspelled names that make the code harder to read and search. The mounted unit type (people_type 2) is called "night" everywhere: its sprite tables, its setup method and its animation method. The method that removes a unit at once is spelled "FourceDelete". Anyone looking for the knight logic or the force-delete call has to know these typos first. Please correct the spellings to "knight" and "force" throughout, including every caller in other scripts. Gameplay, sprite regions and timing must stay exactly as they are now.

BattlePeople keeps per-type UV rectangles as small float arrays. Each holds x, y, width and height into a shared texture. The entries for unit type 2 are night_anm1, night_anm2 and night_eff. When people_type is 2, the setup dispatch calls SetNight. That method sets atk, the sizes, vec_x, the body UVs from night_anm1 and the effect UVs from night_eff. The per-frame dispatch calls NightAnm, which switches between night_anm1 and night_anm2 depending on whether bit 16 of anmtim is set. Separately, FourceDelete calls PeopleManage.Dead(no) and sets state to 11, so the unit goes away without playing its fall.

Nothing here is broken at runtime. The problem is naming. "Night" is almost certainly meant to be "knight", since this is the unit beside soldier, bishop and hero. "Fource" is a misspelling of "force". These names hurt searching and make readers wonder whether a day/night mechanic exists. So the fix is a straight rename: knight_anm1, knight_anm2, knight_eff, SetKnight, KnightAnm and ForceDelete. Every value, condition and statement inside the methods stays the same.

I considered keeping the old names as thin forwarding methods or marking them obsolete. That would protect external callers. But this is game code inside one project, not a public library. Both ForceDelete and the knight methods are public virtual, so they may have callers or overrides anywhere in the project. A clean rename is therefore simpler and leaves no duplicate entry points. The arrays are private, so renaming them only affects this class.

The main risk is that these methods are virtual. A subclass that overrides SetNight, NightAnm or FourceDelete would break the build after the rename. Its override would have no base method left to override, so it would stop compiling. I need to search the whole project for the old identifiers, including derived classes of BattlePeople, and rename them in step. The other risk is Unity's string-based calls. SendMessage, Invoke or an animation event naming "FourceDelete" or "SetNight" would fail only at runtime. So I also need a text search of scripts, scenes and prefabs for those strings. The private fields are not marked with SerializeField, so renaming them should not cause Unity to lose serialized data.

Outside this file, PeopleManage loops over myObj.people up to people_max and calls FourceDelete on each non-null entry. That call must become ForceDelete. There are probably other callers too, and the project-wide search should find them. The spelling of people_type values, the comments and the other unit types stay as they are. The summary comment on the delete method already says what it does, so it needs no change.

To check the result, the project must compile with no remaining references to the old names. A play test, or a small edit-mode test, should confirm that a type-2 unit still gets atk 2, size_x 32 and the same body and effect UV values as before. It should also confirm that KnightAnm still switches frames on bit 16 of anmtim. Finally, the PeopleManage clear-all path should still send every live unit to state 11 through ForceDelete.